Power-off requests currently find the target PC by its id alone. Any signed-in phone account can therefore switch off a PC that is bound to a different account. A power-off should only reach PCs bound to the account making the request. Requests for any other PC should be refused like an unknown PC.

The power-off handler looks the PC up in _bindings by PcId (case-insensitive) and Status "Bound" only, and the caller never enters the lookup. I plan to read the caller with AuthedAccountOf(ctx) before the OnUi call. The binding's PhoneAccount must then match that account case-insensitively, and an empty or missing account matches nothing. A PC bound to someone else then falls through to the existing "未找到该电脑的绑定信息" reply. The rejection path does not change, and the online check and later steps run as before. Other endpoints that look bindings up by PcId probably need the same owner check. That still needs a look.

The existing test binds pc-2 under "pw", which is probably not the account the test client signs in as. I will rebind pc-2 under "admin" so the offline and online flow keeps working. I will also bind pc-3 under "pw" and assert that powering it off returns "未找到".